The generated model classes write their string column setters with an explicit `(string)null` cast in the null branch. The cast is noise, and the same pattern repeats across many models. I want these setters written plainly and consistently, with no change in behaviour: a null value must still stay null.

In `_setbox`, each string column currently maps to `v == null ? (string)null : Convert.ToString(v)`. The other branch of the conditional already returns a string, so a bare `null` gets the same type and the cast adds nothing. I'm not going to drop the null check and call `Convert.ToString(v)` on its own. For a null object that returns an empty string, and the comment here promises that a null value stays null. Decimal and date columns keep their plain `Convert` calls, and I'm not changing them.

The same pattern appears across many model classes, including `XF_SALESOFGIFTLEVEL`, `XF_TRANSSALESTENDER` and `EB_TOUCHPOINT`, so I'll apply the change to all of them in one pass. `XF_SERVICESTATISTICS` types its value as `dynamic`. That one probably still compiles the same way, but it needs a build to confirm. A test should check two things for a string column: a null value leaves the property null, and a non-null value is converted through `Convert.ToString`.